Automated planting places saplings so close to existing plants or pickables that, once planted, the crops report being crowded and do not grow. Cells should only count as free when a new sapling there will actually have room to grow healthily.

Right now HasSpace rejects a cell only when some plant or pickable sits closer than the sapling's GrowRadius to the spot. That measures from the neighbour's centre. My understanding is that the crop's own growing check also takes the neighbour's body into account, so a spot just outside GrowRadius still counts as crowded once the sapling is down. I'll widen the clearance by a small fixed body size, about 0.25, added to GrowRadius. I'll use one constant instead of per-plant collider sizes, because HasSpace runs for every cell of a field and has to stay cheap. Destroyed entries are still skipped inline rather than pruned, for the same reason.

The test should let the planting run finish, advance a few seconds, and then assert that every Plant reports Status.Healthy. That way the test checks the real growth verdict, not just the count of saplings planted.